The print-preview menu entry (Imprimir) breaks when the program runs under Mono. It assumes the preview dialog's toolbar sits at a fixed position and is a ToolStrip, so under Mono it fails or touches the wrong control. After the preview closes, a later real print only draws a preview. Preview should hide its own Print button and leave normal printing working on both .NET and Mono.

Right now ImprimirToolStripMenuItem_Click prepares the page and then casts PrintPreviewDialog1.Controls(1) to a ToolStrip. It disables and hides Items(0), the preview's own Print button, so the user has to print through the application instead. That depends on the dialog's internal control order and type. Under Mono the toolbar is a ToolBar, not a ToolStrip, so the cast probably throws or lands on the wrong control. I don't want to switch on the runtime and pick an index per platform, because that is still fragile. Instead I'll look through the dialog's controls by type. For every ToolStrip I hide Items(0), and for every ToolBar I hide Buttons(0). Whichever runtime is in use, only the matching loop does anything, and if neither bar is found nothing happens and no exception is raised.

The second problem is that Mono's preview puts its own print controller on PrintDocument1 and leaves it there. A later real print then only renders a preview. So I'll save PrintDocument1.PrintController before ShowDialog and put it back afterwards. A test, ideally on Mono, should check three things: the preview opens without an exception, the Print button is hidden, and after closing the preview a real print goes to the printer instead of a preview.